Picking the last channel of the frequency list in the test channel selector does nothing: the RX frequency display is not updated for it, although every earlier channel works. Every channel in the list, including the last one, should be testable.

The handler for `TestChannel` copies its bounds from `ChannelNumber`, converts the value to `i`, and returns early when `i >= FreqTree.Nodes.Count`. The selector appears to be 1-based: in the test, a value of `Nodes.Count` should map to the last node at index `Count - 1`. The guard is therefore off by one and rejects the last valid channel. The code after it probably indexes with `i - 1`, which I should confirm. Changing the condition to `i > FreqTree.Nodes.Count` still rejects anything past the end and lets the last channel through. A lower-bound check does not seem needed, because the minimum comes from `ChannelNumber`, but that is worth checking too.

In the radio test I set `TestChannel.Value` to `FreqTree.Nodes.Count`. I then assert that `RXfreq.Text` equals "RX  " followed by the text of the first child of the last node. While I'm in that test, I also assert that `Declarations.RadioIsTransmitting` is false after the unkey click. That pins down the transmit state as well as the radio's ATTD value.